When a search or read runs while a write transaction is open, the reader it opens from the writer is never closed. Each such query leaks a reader along with its file handles and memory, and these pile up for as long as the transaction lasts. Every reader a query opens should be released when the query finishes, whether or not a transaction is active.

Six query methods in this namespace end with a finally block that flushes and closes `Reader`. Some of them first dispose `Searcher`. The close is guarded by `Writer == null && Reader != null`, so whenever a transaction is open the reader stays open. The comment says this is deliberate ("if not in transaction"). I think the guard was meant to protect something shared with the writer. The readers these methods use inside a transaction are probably fresh ones obtained from the writer per call, though, and nothing else holds them. Because of that, skipping the close simply leaks a reader on every call during a transaction. I still want to check how `Reader` is assigned in each method to confirm it is per-call and not a field the writer reuses.

The fix is to drop the `Writer == null` condition and keep the null check, so the flush and close run in every case. I'll update the comment to match. Another option is to close only when the reader actually came from the writer, but that needs extra bookkeeping and gains nothing if both kinds of reader belong to the call. All six sites get the same edit so they stay consistent. A test should run several queries inside one transaction and check two things: the readers are closed afterward, and the writer can still commit cleanly.